The SDK's own Windows App Runtime start-up classes are turned off in the project, and our own copy of them does not declare the runtime export that loading the undocked reg-free WinRT support needs. That piece should be supplied so the program builds and WinRT activation works at start.

This file holds our own copy of the Windows App Runtime start-up classes. There is a module initializer in the Common namespace, and a separate class in Microsoft.Windows.Foundation.UndockedRegFreeWinRTCS that the initializer reaches only through one internal call. Because the SDK's copy is switched off in PCList.csproj, anything that copy brought with it is gone. That includes the P/Invoke declaration for WindowsAppRuntime_EnsureIsLoaded in Microsoft.WindowsAppRuntime.dll. The undocked reg-free class probably calls it unqualified, so it has nowhere to resolve.

I will not turn the SDK's files back on. Our copy exists to control the start, probably so that early logging and our own error display come first. Instead I declare an internal static NativeMethods class in the same namespace. That way the existing call binds without edits, and nothing is exposed outside the assembly. It needs the System.Runtime.InteropServices import. The export returns an HRESULT as an int, and its caller should still be checked to confirm it treats a failure value as fatal. ExactSpelling stops the runtime from probing for a suffixed name.

A test should pin down two things. The project builds with the SDK's copy still disabled. An unpackaged start then reaches the main window without a class-not-registered failure.